The logo screen computes the "video done" frame target in two places: once at startup, when the video's frame count is still 0, and again on every frame. The startup copy is redundant. Keep a single computation, with one comment explaining the whole rule.

In Start, totalFrame is set to LogoVideo.frameCount minus 100. Update sets the same value again on every frame, because frameCount stays 0 until the video is prepared. The Start assignment probably always yields -100 and is overwritten before it is ever used, so it is dead. The real check already guards on LogoVideo.frameCount being greater than 0 and uses frame greater than or equal to totalFrame, so the startup value cannot trigger anything. I considered moving the computation into a prepared-completed callback, but the per-frame recompute is simple and already works.

I will drop the Start assignment and merge its "done 100 frames before its end" explanation into the Update comment, so the rule is stated in one place. Behavior should not change. A test should confirm the transition still fires only after preparation and once the frame reaches or passes frameCount minus 100, including when playback skips frames.